Uploading an attachment chosen through the file picker fails or sends the wrong thing. This happens with both the multi-file and the single-file pick paths. The upload should send the actual file the user selected, so picked attachments reach the server and their ids can be collected.

Both pick paths hand `pf.FileName` to `A.Request.UploadFileAsync`. This happens in the loop over multiple picked files and again after `Xamarin.Essentials.FilePicker.PickAsync` returns a single file. On a `FileResult`, `FileName` is only the bare name of the file, with no directory. An upload routine that opens the file by path therefore probably cannot find it, or resolves it against the wrong directory. The result is that `pr.IsSuccess` comes back false and no id is added to `ids`. The fix is to pass `pf.FullPath`, which is the location the picker resolved.

Another option is opening the file as a stream with `OpenReadAsync` and uploading that. But `UploadFileAsync` apparently takes a path, and the name change elsewhere to `A.Request` keeps that call signature, so passing the full path is the smallest change. Both call sites need the same edit. It is still worth a look whether some platforms return a `FullPath` that is a content URI and not a readable file path. A test should pick a file in a non-default directory and check that the upload succeeds and its id ends up in `ids`.